The quick-set panels, including the keyless mode switch panel, are always right-aligned in a 640 pixel wide view and take a width from the bar info. They should hang just left of the quick-set bar, at a width each panel chooses, so the rest of the view stays usable.

At present TpsQuickSetBase places every panel at 640 minus barInfo.Width and uses that width, so the panel is tied to a fixed view width and right-aligned. TpsKeyLessModeSwitchForm then centres 300 pixel wide mode buttons inside whatever width it receives. The base is moving to use the bar's left edge, BarLeft, and a width passed by each subclass, so the panel's right edge sits at the bar. That means this form has to pass its own width to the base constructor. I pick 250, which is narrower than the old 300 pixel buttons. Centred buttons of that size would then overhang both sides.

So I size the buttons to the panel instead: a 20 pixel inset on each side and a width of Width minus 40. They stay 60 high, and rows stay 80 apart. Other TpsQuickSetBase subclasses and the callers that build TpsQuickBarInfo probably need the same update and should be checked. A test should pin down that the form's left equals BarLeft minus 250, and that each button lies fully inside the form.